When an order carries a member card number, the offline member lookup can fail or find nobody. Today the order's existing member is then silently overwritten with nothing, and the promotion recalculation runs on bad member data. The lookup error should be reported back to the caller instead, and the order's existing member should be kept when no member comes back.

Right now, when memInfo has a memberCard, I call ConvertToMember and assign imemberinfo.Data straight to item.MemberInfo. If the lookup fails, its ErrMessage is ignored and Data is probably null. That null wipes out whatever member the order already had. The following item.MemberInfo != null check then skips or changes the promotion recalculation without telling anyone. I will check ErrMessage first. If it is set, I copy it to sr.ErrMessage and return sr at once, which is how failures are reported to the caller. I will only replace item.MemberInfo when Data is non-null.

I could simply skip the assignment on error and carry on, but that would hide a real lookup failure from the caller. When there is no error but Data is still null, I keep the previous member. Tests should cover three cases. A lookup error should return sr with that message. A null Data with no error should leave the existing MemberInfo untouched. A successful lookup should still replace the member before promotions are recalculated.